On PostgreSQL, ROUNDUP and ROUNDDOWN formulas give wrong answers. Values already at the requested precision get pushed to the next step, and negative numbers move the wrong way. They should round away from zero and toward zero, as spreadsheet users expect, on every database.

For PostgreSQL, ROUNDUP currently adds half a unit of the last digit and then calls ROUND. ROUNDDOWN subtracts half a unit and then calls ROUND. That only imitates directed rounding for positive values that are not already exact. ROUNDUP(2, 0) turns into ROUND(2.5, 0), which gives 3. ROUNDUP(1.1, 1) becomes 1.2. For ROUNDUP(-1.21, 1) the offset moves the value toward zero, so the result is -1.2 and not -1.3. ROUNDDOWN(-1.29, 1) has the mirror problem. Tuning the offset would still be fragile at exact boundaries. So I am replacing the arithmetic with real directed operations on NUMERIC. ROUNDUP becomes SIGN times CEIL of the absolute value scaled by 10^digits, divided back, and wrapped in ROUND to fix the scale. ROUNDDOWN becomes TRUNC. Casting to NUMERIC avoids float noise near values such as 0.29.

ROUNDUP now puts the value expression into the SQL more than once. That is probably fine for deterministic inputs, but it still needs a look. The test keeps the existing expectations of 1.3, 0.9, 1.2 and 0.83. It adds checks from index 10 onward: exact input to ROUNDUP returns 2 and 1.1 unchanged, negative inputs give -1.3 and -1.2, and ROUNDDOWN(0.29, 2) stays 0.29.